The new-player guard battle starts, but the test stops at that start. Nothing checks that the battle ends and the player lands back in the game. The wanted flow: the player's five characters each have two skills, the result shows, and the game returns to the UI scene with the Town page and side bar visible and the battle UI hidden. Without that return, a new player is stuck after their first fight.

The existing test registers "dee", begins the game and checks the start of the guard battle: the loaded scene is BATTLE, the copy type is GUARD, there are five team members, and the guide object is active. It asserts nothing about how that battle ends. In the host setup, the BattleUI object is instantiated under the UI root and left active, so it would probably still count as shown after the battle. BattleUIObj's EnterBattle and ExitBattle look like the right points for showing and hiding it, so the host should now create it inactive. Those methods and BattleToUI still need a look to confirm they toggle it.

I'm extending this test and renaming it to say where the battle's end goes. It now also checks that every team member has two skills. It waits with Until for mResultLabel to get non-empty text, then for PageManager's CurrentPage to be set. Then it pins down four things: the page name is "Town", loadScene is UI, SiderBar is shown, and BattleUI is not.